Two camera-control display bugs need fixing. When a white balance mode image name isn't matched, the view seems to fall back to the first entry instead of treating it as not found. Switching shutter speed to Bulb also fails to remember the previous speed when that stored value is an empty string rather than null, so it can't be restored afterwards.

In the white balance handling, after reading the mode image name and button text, the code sets up an index j, starting at 0, before resolving the image name from the Images folder. I still need to check how j is used further down, but it probably holds the position of a match, and starting at 0 makes "no match" look the same as "matched the first item". Starting j at -1 gives a sentinel that cannot be a valid index. Any later check that compares j against 0 or uses it as an index needs a look so that -1 is handled and never used directly.

In the shutter speed path, once the value becomes "Bulb", the old speed is saved into TxtBlk_ShutterSpeedValuePrevious together with ShutterPreviousIndex, but only when that field is null. If it has been cleared to an empty string somewhere, nothing gets saved. Checking String.IsNullOrEmpty covers both cases. A test should check that an empty previous value gets filled from Shutterspeed[shutterspeedindex], and that a non-empty one is left as it is.